The death tests no longer describe the seeded track and menus we ship. The lane hazard after a revive is now a barrel at z 8.5, not the maypole at z 10. The end of the first run goes straight to the home button with no character pop-up. A revive rewinds the bear further. Please bring the tests in line, check that the revive report says hearts could not pay, and check that a restarted run lays its track at the first level.

Today the death tests accept either "close" or "home" after the first run, because a character-unlock pop-up used to come first. Since the run should now go straight home, accepting "close" could hide a stray pop-up, so I want both places to wait only for "home". The class summary still talks about the maypole at z 10 killing head-on. For the revive path the next hazard in that lane is a barrel at z 8.5, so the comment should say that.

The revive test currently expects Track.Z to land between died - 2 and died, and waits one second before checking that the bear has passed the death point. Revive probably now rewinds a bit further. I'm widening the lower bound to died - 3 and waiting two seconds so that Track.Z > died still holds. The score check stays as it is. In the first test, right after pressing "home", I'll check the captured output for the reviveReport analytics line with level "0", videoAvailable true and lifeAvailable false. I'm matching only the leading fields so that any later fields can change without breaking the test.

In the track test I want to show that difficulty does not carry over. Every active segment should be at difficultyLevel 0 at the start. After pause and restart, once the track has levelled up, every segment should be back at 0. I'm also moving the pickups >= 2 condition into the WaitUntil predicate next to reused >= 3. That way the test waits for both conditions instead of failing the moment segment reuse alone is met.